The test A_listing_holds_the_keys_past_the_first_thousand creates its own AmazonS3Client to seed a bucket and then never disposes it. That leaks the client's HTTP resources for the rest of the test run. The client should be released when the test finishes.

In A_listing_holds_the_keys_past_the_first_thousand I build an AmazonS3Client against ApiFactory.S3Url with path-style addressing. I use it to put 1000 keys under "a/" plus "z/last.txt", in chunks of 50 concurrent PutObjectAsync calls. The client implements IDisposable and holds an HTTP handler, but nothing disposes it. Each run of this test leaves a client behind in a local of the test method, not inside the fixture that lives across tests.

The smallest fix is a using declaration on the local. The client then lives until the end of the method, which covers every awaited put and any later use of s3 in the test. I prefer that to a try/finally or to sharing a client through ApiFactory, because only this one test uses it. Nothing else needs to change. The behaviour to keep is what the test already checks: the listing returns keys past the first thousand.